Several calls in the LinkedIn client quietly ignore what the caller passes or send requests the service cannot read. Group settings ignore the group id. Group suggestions ignore the member id. Joining a group ignores the member id and sends a non-string state. People search drops the school name, and job search drops start and count. Share drops the description. Comment reads send empty parameters. Flagging a post sends invalid JSON. Paging job results follows a wrong URL. Every argument should reach the request, and every request should be well-formed.

Going through the LinkedIn client, I find a family of small defects with one shape: an argument is accepted and then never used, or a request body or URL is malformed. ShowMyGroupSettings takes a groupId but reads every one of the caller's group-memberships. ReadGroupSuggestions takes memberId but always asks for "~", and it parses the reply as a bare GroupBaseCollection. The sibling method built on GetFieldSelector already unwraps a LinkedinValues envelope, so this one is probably wrong. The join-group method PUTs to "~" and never uses the memberId argument. It also assigns true to MembershipState.Code, which on StateHolder is a string, so the value should be "member". In the people search, schoolName is a parameter but is never written into requestParameters, and the job search does the same with start and count. In the share method, description is never copied onto request.Content.

Some request bodies and URLs are malformed. FlagAPost builds {"code":question} with the code unquoted, so the body is not valid JSON, and it needs quoting. The group field selector ends with "large-logo-url))", which is one closing parenthesis too many. ReadComments writes start, count and modifiedSince every time, so a null uint? becomes an empty string in the query. I want the same null checks the post reader already uses.

Job search also stores a cursor URL that does not match the URL it actually requested: "jobs:"+fields+")" instead of "jobs:("+fields+"))". The paging code reads CursorObjects["url"] to fetch later pages, so the next page asks the service for a malformed selector. I'll write the cursor URL in exactly the same form as the request URL. In the cursor class, Next currently computes the offset as ResultStart minus PageSize and clears before appending. Prior's guard compares an unsigned difference against zero, which can never be below zero. I'm fixing both there alongside this, so job paging has to be right at both ends.

Two parent-wiring spots pass null as the parent to LoadFromJson: the GetFieldSelector group-suggestions method and the post reader. LinkedinValues forwards Parent to its Values, and the post reader then hands the collection to AppendPaging. A collection with no parent probably cannot reach back to the client, so I pass this, as the neighbouring methods already do.

In Open, GetAccountInfo runs again after OpenInit succeeds, even though OpenInit already loads UserProfile after authenticating. That makes an extra profile request on every open. I'll remove the second call rather than the one in OpenInit, so a path that uses OpenInit alone still gets a profile. I'll also update the UserProfile summary, which currently says both methods load it.

One edge case: skipping a null start or count means the service's defaults apply, which is what the caller asked for. Tests should check the built URLs and bodies. ShowMyGroupSettings and the join method should carry the given ids. The flag body should parse as JSON with a string code. ReadComments with no arguments should have no empty query keys. The job search cursor URL should equal its request URL. People search should carry school-name, and share should carry the description.